The robot's colour transitions misbehave when the colour state changes quickly, for example when entering the tunnel or switching between the original and alternative colours. An earlier fade keeps running alongside the new one, so colours flicker or end up wrong. Starting a new transition should cancel the previous one.

The code calls StopCoroutine("ChangeColor") before each transition, but the transition itself is started as StartCoroutine(ChangeColor(color)), using the IEnumerator overload. Unity's string-based StopCoroutine only stops coroutines that were started by name. So the stop call does nothing here. Every call to this method that takes one of these branches adds one more ChangeColor instance, and the instances fight over the robot's colour. That matches the flicker when startEntrance toggles, or when everyOther moves across the threshold of 5.

The smallest fix is to start the coroutine by name as well, StartCoroutine("ChangeColor", color), which keeps the stop and start calls consistent. The string overload takes only one argument, which fits, because ChangeColor takes a single colour. I could instead store the returned Coroutine and stop that handle. That would need a new field and a null check, and the name-based pattern is already used here. Other places that start ChangeColor with the IEnumerator form probably need the same change and are worth checking. A test should call this method several times in a row and confirm that only one ChangeColor is running and that the final colour matches the last request.